The JSON parser's streaming and column-detection code is hard to follow because several names say the wrong thing. The loop flag that controls whether another read pass happens has a generic name that hides its meaning. The local object enumerator is misspelled in two places. The field on the per-column detection helper is called a count, but it actually holds the column's position and is used as the key for the column's type entry. I want these names to say what they hold, so the next person doesn't misread the chunking or the type mapping. Parsing behaviour must stay exactly the same.

The JSON parser reads the file in passes. It keeps a bool called `whileCondition` that starts true and turns false once a read returns fewer bytes than `STREAM_BUFFER_SIZE - this._offset`, meaning the end of the file was reached. The same flag shows up again in the backward scan for the last '}': there, `whileCondition && i + 1 == buffer.Length` decides whether a closing brace at the very end of the buffer still gets carried over. Someone reading that condition has to scroll back to the loop header to learn what the flag means. The name states the flag's role in the syntax, not what it means. I'm renaming it `hasMorePasses` so that the loop header, the end-of-file check and the carry-over check each read on their own.

The second problem is `objectEnumarator`, which is misspelled both in the parse loop and in `ParseAndDetectType`. It's only a local name, so the fix is just spelling it `objectEnumerator` in both places. The other files changing alongside this have the same kind of cleanup, such as `enumeratorTemp` becoming `enumerator`, `certLock` becoming `keyLock`, and `firstLines` becoming `blockLines`. This file should follow the same pattern.

The rename that matters most is `DetectObjectHelper.ColumnCount`. When a property name is first seen during detection, it gets a helper whose `ColumnCount` is set from `this.totalColumnCount`. That value is then used as the key in every `ColumnInfoByIndex.Add` call: the mapping override branch, the DateTime branch, the double branch and the string fallback. At parse time, `ColumnInfoByIndex[indexByName[property.Name]]` reads it back by index. So the field is the column's position, probably the counter's value at the moment the column was first met, and not a count of anything. The name `ColumnCount` suggests a total and invites someone to "fix" it by incrementing or comparing it. I'm calling it `ColumnIndex` to match how it is consumed and the `ColumnInfoByIndex` naming it feeds.

I considered also restructuring the loop, for example pulling the end-of-file test into the `while` condition itself. I rejected that because the flag is read in the middle of the same pass, in the tail scan, after it has been set. Folding it into the loop condition would change when that value is visible and would risk altering what gets carried into `this._buffer`. A plain rename keeps the control flow byte-for-byte identical. I'm also leaving `totalColumnCount` alone. It really is a running counter, so its name fits.

`DetectObjectHelper` looks like a nested helper class, so the property rename should stay inside this file. I still need to search the project for any other reference to `ColumnCount` on it, and for any reflection or serialization that might depend on the property name, before I trust that. All four `Add` sites and the initializer need the new name, or the build will catch what I miss. The local renames can't leak outside their methods.

Since nothing about behaviour should change, the existing parser tests are the main check, and they should pass without edits. If there isn't one already, a useful test is a JSON file spanning more than one buffer read, with columns of mixed types and one column typed through the mapping. It should assert that each column's type lands under the index the parse loop later looks up, and that objects split across pass boundaries come out whole. That pins down both the renamed flag's role and the index semantics of the renamed field.